The split check compares each piece's vertical extent against its segment using a raw decimal literal of about 0.00328 feet. That literal repeats a tolerance the project already defines for level comparisons. Make the check use the project's one shared vertical tolerance, so the two cannot drift apart.

After SetParam runs on each piece, the code reads the piece's bottom and top with TryGetVerticalExtent. It throws InvalidOperationException if either end is more than 0.0032808398950131233 from segment.Bottom or segment.Top. That number appears to be one millimetre expressed in feet. It is written out twice, inline, with no name. LevelCalculator.Tolerance is probably the same millimetre and is used elsewhere for level matching. If someone tunes one copy and not the other, the split check will quietly disagree with level assignment. Other files are naming their thresholds in the same way, such as the rectangle/round ratios and the spacing epsilon.

I'll point both comparisons at LevelCalculator.Tolerance and leave the strict > and the error message as they are. I still need to confirm that LevelCalculator.Tolerance really equals this value. If it does not, behaviour changes. A test should move a piece just under and just over the tolerance from its segment and confirm that only the second one throws.